When one ad zone gets no fill, the video ads manager forgets every loaded ad. Its failure handler clears both the commercial-break ad and the rewarded ad, so one zone failing knocks out the other. The availability check also reports an ad as available whenever the zone id resolves, even when nothing is loaded. A frame id that matches no known case does not show a rewarded ad. A no-fill in one zone should leave the other zone's loaded ad usable. Availability should reflect what is actually loaded, so the house-ad fallback is only used when it is really needed.

Right now OnEnable subscribes to AdColony.Ads.OnRequestInterstitialFailed, whose handler takes no arguments. Because it has no way to know which zone failed, it sets both _currentAd and _currentRewardedAd to null. The zone lookup method ends with "return true" once it has resolved zoneId from AdColonyCurrentParameters.AdColonyZoneIds. So callers are told an ad exists even after a failure has dropped it, or before any ad has been loaded.

The failure event has a variant that carries the zone, OnRequestInterstitialFailedWithZone. I'll subscribe to that one in OnEnable, unsubscribe from it in OnDisable, and give the handler a string zoneId parameter. The handler will clear only the slot whose ZoneId matches. I prefer this to remembering the last requested zone, because two requests can be in flight at once, so only the event's own zone is reliable. The lookup will return true only when _currentAd or _currentRewardedAd is non-null and has that ZoneId. In the show switch I'll put a default label next to REWARDEDADS_FRAME_ID. That way any frame id without its own case, such as 0, falls through to the rewarded ad instead of showing nothing. I still need to check that every caller of the availability method copes with it now returning false, and that it falls back to the house ad when it does.

Tests should pin down several things. First, with no fill only for the commercial-break zone, zone 0 is still available, zone 1 is not, and a rewarded show still plays the rewarded zone. Second, frames -1 and 0 both show the rewarded ad and grant the reward. Third, with no fill on the rewarded zone, the house ad runs its countdown and pays the reward only after close is clicked. Fourth, the commercial break still fires once after the gameplay wait.